Four asynchronous Begin methods in the Dalledex.Registration client proxy (BeginRegisterNewServerPractice, BeginUpdateServer, BeginIsServerReachable and BeginRetrieveHostGUIDForServerFromInternet) explicitly cast the `server` argument to `object` before writing it to the outgoing message. The cast adds nothing and clutters the code, and it draws redundant-cast warnings from the compiler or analyzers. It should go, so the code is easier to read and the warnings stop. The messages these methods send must stay exactly the same, including when `server` is null.

Each of the four Begin methods sets up a request message with `InitializeRequestMessage`. It then calls `__Message.Write("server", (object)server, typeof(Dalledex.Registration.Server), RemObjects.SDK.StreamingFormat.Default)`. The declared type is already passed separately through `typeof(...)`, so the `(object)` cast on the value carries no information. A `Dalledex.Registration.Server` converts to `object` implicitly wherever that parameter expects `object`, so the cast is just noise. Any warning about it comes from that redundancy, not from a real type mismatch.

The only way removing the cast could change behavior is overload resolution. If `IMessage.Write` has another four-argument overload whose second parameter is more specific than `object`, and `Server` converts to it, the compiler would pick that overload once the cast is gone. Before I touch all four call sites I need to check the `Write` overloads on `IMessage`. The neighbouring calls use named writers such as `WriteAnsiString` for strings. That suggests the typed-object path is this single `object`-taking overload, but I should confirm it rather than assume it. If `Server` turned out to be a value type, the implicit conversion would box it just as the explicit cast does, so the result would be the same either way. A null `server` also reaches `Write` unchanged in both forms.

I'm limiting this to the four asynchronous methods that have the cast. The rest of each method stays as it is: the message initialization, the other writes such as `PracticeName` and `serverType` in the registration call, `FinalizeMessage`, and the `AsyncDispatch` return. The synchronous counterparts and the End methods in this file may have the same pattern. That still needs a look, but I won't change them unless they really carry the same redundant cast. I'm not touching the interface names or the identifier strings passed to `InitializeRequestMessage`.

This should be a pure cleanup, so a test needs to show nothing observable changed. For each of the four methods, a test should capture or round-trip the message built for a populated `Server` and for a null `Server`. It should check that the "server" parameter serializes the same way as before and that the call still dispatches. A clean build with no new warnings, and no change in which `Write` overload is bound, is the other thing to confirm.